The UPDATE builders for SOA_NOUN, REVALUE_LINE, PROCESS_ACTIVITY, TERMS and other tables each track whether a column has been written yet. They do it with a flag whose name differs per table (nxtStatement, comma, first) and often misleads. In PROCESS_ACTIVITY, a comment even has to warn that "first" means the opposite of what it says. Readers must work out the flag's meaning again in every file. The flag should carry one clear, shared name that says what it means. The generated SQL and its parameters must stay exactly as they are.

In the SOA_NOUN update routine, a boolean called nxtStatement starts out false. Each column that exists in _TableObjectSchema.Fields and is not listed in DNUFields gets appended to setStatement. The first such column is prefixed with "SET" and every later one with ",", and the flag is set to true afterwards. The columns are SOR, SYNC_IO, PROCESS_IO, GET_IO, LOAD_IO, NOUN_TYPE, ID_GRANULARITY, USE_GEN_SERVICE, OPTIONS and SETTINGS. The logic is sound. The trouble is the name: "nxtStatement" suggests something about a following statement, when the flag only records whether a SET column has been emitted yet.

The same pattern appears in the other generated entity classes under different names. REVALUE_LINE and TERMS use "comma". PROCESS_ACTIVITY uses "first", which is true exactly when the first column is no longer pending. A comment there has to explain that inversion. Someone moving between these files has to decode the flag anew each time. A single name that states the condition, columnWritten, reads correctly at each point of use. It reads "columnWritten ? ',' : 'SET'" and then "columnWritten = true", with no comment needed to rescue it.

I considered restructuring the builders instead, for example collecting the column fragments in a list and joining them with commas after "SET". That would remove the flag entirely, but it touches the emitted text and the order in which parameters are added, across many files. The parameter order has to match the placeholder order, and the key parameters are appended after all SET parameters. A pure rename keeps every AppendFormat string, every Parameters.Add call and every condition byte-for-byte the same. It is the lowest-risk way to get the readability gain. I'm also updating the comments that mention the old name, and dropping PROCESS_ACTIVITY's "despite its name" caveat, since it no longer applies.

The initialisation in SOA_NOUN, REVALUE_LINE and TERMS assigns the flag to itself in a chained assignment that ends in false. I rename both occurrences in place, so the statement still leaves the flag false. The semantics that matter are unchanged. If every column is absent from the schema or excluded via DNUFields, the flag never becomes true and no SET clause is appended. If only a later column such as SETTINGS qualifies, it still gets "SET" because the flag is still false when it is reached.

Beyond this file, every other generated UPDATE builder that uses one of these ad hoc names needs the same treatment so the convention is actually uniform. I'll probably need to search the project for the remaining variants. If the code generator templates produce these classes, the template probably needs the new name too, or a regeneration will bring the old names back; that still needs a look. Nothing outside the method body refers to the local, so no callers change.

A test should confirm that the built UPDATE text and parameter list are identical before and after. Two cases matter for SOA_NOUN. With all columns present, the text should read "SET SOR = …" followed by comma-prefixed columns. With SOR excluded through DNUFields, SYNC_IO should be the one that receives "SET". The parameter count and order should match the placeholders, with key parameters last. A case with every column excluded should confirm that no SET fragment appears.